The export writes into subfolders whose names are typed out as literals in several places: "Documentos" for downloaded documents, "Excel" for the workbook, and "Formularios" for saved item pages. Because each spot spells its own name, the folder names can drift apart, and renaming one means hunting through the code. I want each export subfolder name defined once and used everywhere it appears, so the layout of the export folder stays consistent and is easy to change.

The same folder names are rebuilt by hand in several places. The document download builds its local path from RutaContenedorExportacion plus "Documentos\\" plus the file name. The document-page DocumentCompleted handler builds nameCarpetas from RutaContenedorExportacion plus "Documentos\\". The form-page handler uses "Formularios\\". The Excel export sets RutaContenedorExportacion to rootPath plus "DownloadSharePointListItem\\Excel". These names are related but nothing ties them together, so a change to one is easy to miss in another.

I'll route every one of these through the named folder values for documents, Excel and HTML output. Each site keeps its current separators: a trailing "\\" is appended where the literal had one, and the Excel path still has none, since the comment there says a "\\" is added before the file name. That way only the folder name moves and the path shape at each call stays the same. Giving the form pages an HTML-named value, not a forms-named one, makes sense because that handler saves rendered pages. But the resulting folder name depends on what that value holds, so I need to check it, and anything that expects "Formularios" on disk, before assuming nothing changes.

I also still need to look at whether other places in the file, such as folder creation through VerificarCarpetaExistente or any link building, still spell the names out literally. They should use the same values, or downloads and the links to them will diverge. A test should pin down the full paths produced for a document, a saved item page and the Excel file under a given root, including the separators.